The themed combo box leaks resources. It subscribes to the global ToolStripManager renderer-changed notification and never unsubscribes, so disposed instances stay reachable and keep reacting to renderer changes. Its border painting also leaves a Graphics object undisposed. Both leaks should stop, because they accumulate over the application's lifetime.

The control hooks ToolStripManager.RendererChanged to invalidate itself whenever the renderer changes. That event is static, so its invocation list holds a strong reference to every combo box ever created. Nothing removes the handler, which means a closed form's combo boxes are never collected and can still be invalidated after disposal. The natural place to unhook is an override of Dispose(bool). I'll remove the handler only when disposing is true, then call base.Dispose. A finalizer-path unhook isn't needed, because the static event itself keeps the object alive until Dispose runs.

In the paint path, a Graphics g is obtained and handed to OnDrawComboBorder with the clip bounds rectangle, and it is never released. I'll dispose g right after the border is drawn. I still need to check that nothing after that point, including the !DesignMode branch, touches g. A using block might be cleaner, but disposing explicitly keeps the surrounding structure intact. A test should create and dispose the control, then raise a renderer change and confirm no handler fires. A weak-reference check can also confirm the control gets collected.